The nested EdgeSegmentItem class stores its line segment in a field whose name, U58X, tells a reader nothing. Every place that checks grid alignment, segment length, containment in a rectangle, direction or intersection reads this field, and each time the reader has to look back at the constructor to learn that it holds the segment's geometry. The field should have a descriptive name so that these routing checks read plainly. Nothing about the behaviour should change: the same segments, lengths, directions and intersections must come out as before.

EdgeSegmentItem has two constructors. Both store the LineSegment they are given in a readonly field called U58X. One also takes an edge, a check object and an index. The other takes an edge and a tag. The field is read all over the file. The grid test reads FirstEndPoint and applies IsHorizontal or IsVertical with a 1e-08 tolerance. RegisterKeptSegment only registers a segment when its Length() is greater than 30.0. pWNv tests both end points against a RectD. o582 works out a direction by comparing end points with a 0.51 tolerance on the other axis. c58g passes the segment to UWyj predicates, and the intersection check passes two of them to LineSegment.GetIntersection. The name gives no hint of any of this, and that is the whole problem.

I will rename the field to Segment, which says exactly what it holds: the LineSegment for this piece of the edge. There is already an accessor, k58W, that just returns the field. I could route every caller through that method instead, but its name is just as unclear, and changing all the call sites to a method call would be a bigger and noisier edit than renaming the field. Making the field private and keeping only an accessor would also change the class's surface for little gain. A plain rename keeps the field internal and readonly. It stays assigned only in the constructors, and k58W keeps returning it, so callers of that accessor see no difference.

The other opaque names in the class, such as c58N, L58L, y58d, o582, c58g and E587, also deserve better names. I am leaving them alone for now so this step stays small and easy to check. Some of them have meaning I have not confirmed yet, and renaming them on a guess would be worse than leaving them as they are.

The work is mechanical. I need to update every read and write of the field. That means both constructor assignments, the accessor, o582, c58g including its use of other.U58X, the grid loop, RegisterKeptSegment, pWNv, and the pair intersection check. Because the field is internal, other files in the assembly could read it too. I will search the whole project and let the compiler flag any use I missed, rather than assume it is only used here. I also have to make sure no existing member of the class or its IPlaneObject implementation is already called Segment, since a clash there would either fail to build or quietly shadow something.

No behaviour should change. A test should run the existing routing scenarios before and after and check that the segment positions, the kept-segment registrations, the direction results from o582 and the intersection outcomes are identical. A clean build plus the current layout tests is probably enough evidence here.